When several Modbus master instances run in one process, one of them being disposed breaks all the others: later exchanges fail because the shared I/O lock is gone. Resetting the serial link while an exchange is running can also let a second request start before the first one has finished. Separately, writing a single register expects a reply one byte shorter than the device sends. Instances should share the lock safely for the whole process lifetime, and single-register writes should read their full reply.

MutexIOMb_ is a static AutoResetEvent that every instance uses to serialise traffic. Today Dispose(true) disposes it, so once any one instance is disposed, every other instance's WaitOne or Set hits a disposed handle. The comment even admits this. ResetSerial has its own issue: it calls Set on the lock before dropping the link, whether or not anyone holds it. If an exchange is in progress, a blocked sender is let through while the first exchange is still using the port, so the two overlap.

The fix is to stop treating the lock as owned by an instance. Dispose no longer touches it, and I leave a short comment there so nobody adds the call back. ResetSerial no longer calls Set. Only the exchange that holds the lock releases it. Once the link is closed, that exchange should fail and release the lock on its own path, which lets the waiter proceed. I still need to check that every send and ReadResponse path really releases the lock in a finally block, including when the port vanishes mid-read. Otherwise removing the Set from ResetSerial could leave waiters blocked forever. I could recreate the event per instance instead, but that would lose cross-instance serialisation on a shared bus.

While here, MbCount for MB_WRITE_SINGLE_REGISTER is 7, but the preceding branch uses 8. The reply to a single-register write is an echo, and counting slave address, function, two address bytes, two value bytes and two CRC bytes gives 8. Tests should cover two instances where one is disposed and the other still exchanges, a reset during an in-flight exchange not letting a second request start early, and a single-register write reading an 8-byte reply.